Products and contractors use different names for the same import keys. Products match "by barcode", contractors match "by NIP" or "by own number". So one key choice cannot be passed to either importer, and callers have to translate between them. I want one shared set of keys: symbol, the barcode/NIP identifier, and the numeric Id. Each importer should keep matching exactly as it does today.

Today the product importer checks `klucz == KluczImportu.Kod` in two places. In `ZnajdzPoKluczu` it decides whether to search by barcode. In `Importuj` it sets the flag that tells `Przygotuj` to leave the primary barcode alone, because that code is what matched. The contractor importer instead branches on `Nip` and `NrWlasny`, and the document code uses `Kod` for its key text and its match priority. I will fold these into one vocabulary. The barcode and NIP lookups both become `Ean`, and the contractor's own number becomes `Id`, since that key already parses the symbol as a numeric Id. I could map per-entity values at the call sites instead. That would leave product-only and contractor-only members that can reach the wrong importer and quietly fall through to "not found".

The meaning has to survive the rename. The barcode flag must still be true only when the match came from the barcode. An empty or clear-marker barcode still counts as not found. For a contractor with the `Id` key, a non-numeric or non-positive symbol still never matches. The defaults for a null `opcje` can use the parameterless `CleanupOptions()`, but I need to confirm that it really leaves every cleanup switch off. Tests should show that a barcode match keeps the primary barcode, and that both importers report the no-connection error.